Some local variables use vague names such as res and obj, so a reader has to work out what each one holds. In the property that computes the next quarter-hour slot, and in the check for whether a fax printer file has finished printing, the code should say what its values mean. It also contains a redundant cast and a temporary variable that exists only to be returned. This is a readability cleanup. Behaviour must stay exactly the same: the same rounding, the same five-minute lead time and the same match result.

The property getter reads the clock twice, into dtNow and res. It rounds res up to the next quarter hour and wraps a minute value of 60 to the next hour. It then rebuilds res with zero seconds and adds another 15 minutes if that leaves less than five minutes of lead time after dtNow. Throughout, res is the candidate time slot, so I am renaming it slot, along with the comment that refers to it. Subtract on DateTime already returns a TimeSpan, so the explicit (TimeSpan) cast adds nothing and I am dropping it. Floor, the wrap at 60, the comparison with 5 and the AddMinutes(15) all stay as they are. That includes the double clock read, which the existing comment describes.

In BiPrnDrvCancelled, the result of faxPrinterFiles.Exists goes into a bool res that is returned on the next line. Returning the Exists call directly reads better and leaves the predicate untouched. The predicate still compares file names without extensions and requires PrintingFinished. Only fileName is lowercased, as it is today. I am not changing that, because this is a cleanup and not a behaviour fix.

The same naming cleanup applies to the stamp annotation load and save code, where obj becomes root. That name matches its type, StandardStampAnnotationRoot. All of these are local renames, so no callers need to change.

For tests, a clock-dependent check of the slot property is enough. The slot should be a multiple of 15 minutes with zero seconds, at least five minutes later than the current time, and at most 30 minutes later. The existing cancellation checks should keep passing unchanged.